The shared analytics API no longer matches our code. `LogEnums` is now a type rather than a namespace, and several category names have changed. The logger no longer compiles. Exceptions must still be reported, both immediately and from the offline queue, under the library's current exception category.

Right now the logger imports `Landedor.ApiClient.Analytics.LogEnums` as a namespace. It reports exceptions with `Category.UnhandledException` in two places. The first is the direct call when `CrossConnectivity` says we are connected. The second is the `ForEach` that flushes the queued exceptions in order after a reconnect. Both break for two reasons. `LogEnums` is now a type with a nested `Category`, and `UnhandledException` is now called `Exception`. I'll change the import to `using static`, so the bare `Category` references still resolve. The other choice is to prefix every use with `LogEnums.`, which means more edits for no gain. The other files that use the bare form get the same import change.

The same renames hit other callers. `Auth` becomes `Signin`, `HamburgerMenu` becomes `Menu`, and `Notifications` becomes `Notification`. Those files need updating in step.

The reported category string changes from "UnhandledException" to "Exception". Analytics queries built on the old name probably need a look.

A test should check that `TrackEvent` gets "Exception" in two cases: when reporting while online, and for every queued item flushed on reconnect, still in the order they were reported.